The gate configuration form has accumulated untidy code that makes it harder to maintain. The remote server IP text box has a misspelled name, and four labels still carry generic designer names that say nothing about which field they describe. Loading the door selection for each of the four salons runs the same check twice. Saving uses needless byte casts and roll-call ternaries that only return the value they test. The form should behave exactly as it does now, with clear, correctly spelled control names and no duplicated or redundant statements.

The form keeps its controls in designer-generated fields. Most are named for their role, such as RemotePortTxt, IPTxt and ControllerPortCmb. Four labels are still label1 to label4, and the remote IP text box is RemotIPTxt, with the "e" missing. Anyone reading FillField or the save handler has to check the designer to learn which label sits beside which field. The typo is easy to carry into new code. I want the names to read RemotePortLbl, RemoteIPTxt, RemoteIPLbl, ControllerTypeLbl and ControllerPortLbl. Each one pairs with the control it describes, which keeps the naming pattern the rest of the form already uses.

The rename has to be done everywhere at once, or the form will not compile. That covers the field declarations, the constructions in InitializeComponent, the Panel.Controls.Add calls, each block that sets Anchor, Location, Size, TabIndex and Text, and the Name string for each control. It also covers the section comments, so the designer file stays consistent. RemotIPTxt is read when the form fills its fields and written back on save, so both places take the new name. Location, size, tab order and text stay exactly as they are, so the layout does not change. The Name strings are changing too, so anything that finds a control by its name string, and any entries in the form's resource file keyed by the old names, still needs a look. That search covers the whole project, not just this file.

In the save path, Config.Gate.Device gets (byte)DeviceCmb.SelectedIndex, and the comment explains why the index fits in a byte. MessageTime gets a byte cast of the index plus 3 in the same way. The other fields, such as ControllerType, take SelectedIndex directly. I will drop both casts and the byte comment so these assignments read like the rest. This only compiles if Device and MessageTime accept an int, which is probably true given how ControllerType is assigned. I need to confirm it in the config class before relying on it. Within the ranges the combo boxes allow, the cast changes nothing: indexes 0 to 6 for the device, and 3 to 10 seconds for the message time.

Each salon's RollCallType is currently set with a ternary that returns -1 when SelectedIndex is -1 and SelectedIndex otherwise. SelectedIndex is already -1 when nothing is selected, so both branches give the same value, and assigning SelectedIndex directly is equivalent. I am leaving the Time and ID ternaries alone. Those really do transform the value, adding 3 or reading the selected item's Id, so they are not redundant.

When the form loads, each of the four salon blocks repeats the same check: if DoorIndex is between 1 and 4, set the door combo's SelectedIndex to DoorIndex minus 1. Running it twice only raises the selection event a second time with the same value, so one copy is enough. For Salon4 the duplicate comes right after the loop that picks the salon name, and I will keep the second copy there. The order relative to the shortcut and print settings stays the same.

A test should pin down that a saved configuration loads back into the same selections. That covers the device index, the message time (index 4 saves 7 seconds), and the remote IP and port, which go through the renamed text box. It should also check that a salon with no roll-call type selected saves -1. It should check that DoorIndex values from 1 to 4 select indexes 0 to 3, and that a value outside that range leaves the door combo unchanged. It is also worth opening the form in the designer once to confirm that the renamed labels still show their Persian text in the same places.